Every caller of the unit animation controller has to pass a variant number, even though nearly every call wants the first variant. So code that only wants "play the walk animation" or "is the attack playing" always has to say 1. That is noisy and easy to get wrong. The playback and query methods (play, cross-fade, queued cross-fade, is-playing, length) should assume the first variant when none is given. Existing calls that pass a number must keep working.

Right now `Play`, `CrossFade`, `CrossFadeQueued`, `IsPlaying` and `GetLength` on `UnitAnimationControler` all require an explicit `int number`. Each builds the clip name by taking `GetAnimationName(type)` and appending `number.ToString()`, as the comment about "walk011" describes. It then checks that name against `this.animations[(int) type].anims`. Callers almost always want variant 1, so they repeat the literal everywhere.

I could add overloads that take only the type and forward with 1. A default parameter value of 1 on each method does the same job with less code. Every existing two-argument call still compiles and behaves the same, and one-argument calls resolve to variant 1. The name-building and lookup logic stays untouched, so a missing variant-1 clip still takes the existing not-found paths. For `GetLength` that returns whatever it returns today for an unknown name. One thing to watch is C# overload resolution: if any of these names already has another overload taking one `UnitAnimationType` argument, the call would silently bind to it. I need to check that before relying on the default. Other files that pass a literal 1 can probably be simplified alongside this change, and that is optional. A test should check that calling `Play(type)` targets the same clip name as `Play(type, 1)`, and that `IsPlaying(type)` and `GetLength(type)` match their explicit-1 counterparts.